Importing game configuration from XML can overwrite settings that belong to a different game. Rows are matched to existing settings by their Order value only. So when another game already has a setting with the same Order, that setting is updated instead of the current game's. The import should only update settings of the current GameID and insert new rows for the rest.

Today DoLoadDataRowFromXMLNode reads Order, Name, Value and Description from the node. It then calls Connection.GetFieldValue against TableIntf.TableName, filtering on the Order field alone. Any row in the whole table with a matching Order qualifies, whatever its GameID, and its ID becomes the key that gets updated. Only when nothing matches does it call GameConfigIntf.Insert with GameID. The cause is simply that the lookup has no GameID condition, which the comment above the lookup itself admits.

I could add GameID to the database query, but GetFieldValue as used here takes a single field and value. Rather than widen that call, I'll search LocalDataSet.Tables[0] with DataTable.Select on the Order column and take the ID from the first hit. This relies on the loaded rows being exactly the current GameID's settings, which I believe is how this business object loads, but that still needs checking. AOrder is concatenated into the filter, which is fine while it is numeric. Rows inserted during the import probably don't appear in the local table, so duplicate Orders within one file could each insert. A test should import into game B when game A already has the same Order, and assert that A is untouched and B gains or updates its row. The doc comment changes to say matching happens within GameID.